In the Fourth_BS minigame, each numbered box in the line1–line4 rows should show a drop shadow, so the boxes stand out and read the same as elsewhere in the game. Today they have none. Each box should carry its own shadow as a child named after the box plus "shadow", at normal scale, and the existing test should confirm this.

The Fourth_BS test waits for the fourth swipe option to appear. It then counts the children of line1 through line4 whose names parse as integers and uses that count to find the matching swipeText entry. The count alone says nothing about how each box is built. I'm giving every numbered box a shadow child, created wherever the manager spawns the boxes (that spawning code still needs a look). So the test should collect the box Transforms themselves rather than just counting them, then gather their children as the shadows.

The assertions pin down three things. There is at least one shadow, so an empty result can't pass by default. Each shadow is named after its parent box plus "shadow". Each shadow's localScale is exactly Vector3.one, which catches a shadow copying or doubling a scale in its own localScale, though not a scale it inherits from its parent box. The answer lookup now uses boxes.Length, so the swipe logic is unchanged. Because shadow names don't parse as integers, they also won't inflate the box count if they ever end up under a line object.